Three sound bugs need fixing. Turning background music on does nothing if the music was never started, because it only resumes a paused clip. Delayed Android tones ignore the priority they were queued with. Delayed tones also come out too quiet, because the global volume is applied twice. Each should behave like the immediate, normal path.

The BgEnabled setter calls bgSource.UnPause() whenever the value becomes true. That only helps if the clip was paused partway through. If the background clip was never played, for example because music was disabled at startup, UnPause has nothing to resume and stays silent. I treat bgSource.time > 0f as "was playing before": in that case I unpause, otherwise I call Play(). The condition is a heuristic. A clip paused exactly at time zero would restart, but that gives the same audible result.

On Android, the delayed queue drains in the update loop and calls AndroidNativeAudio.play with priority hard-coded to 1. Each AndroidQueueElement already carries a priority, so I pass cl.priority instead. For volume, the tone routine already multiplies by 0.5f * globalVolume, and the enqueue then multiplies by globalVolume again, so delayed tones end up scaled by globalVolume squared. I keep only the 0.5f level-down and apply globalVolume at play time. The immediate, non-delayed path still needs a look, to confirm it also multiplies by globalVolume and does not lose it. A test should check that delayed and immediate tones at the same input volume reach AndroidNativeAudio.play with equal volume, and that enabling background music from a never-played state starts playback.